The Xtion2 video source no longer builds against the current shared video-source library. That library now uses a single, unified vocabulary for frame formats and source status, and Astra is being brought in line with it. Xtion2 still uses its own older names for 16-bit depth frames, RGB frames and its lifecycle states. It also has an ambiguous reference to `VideoMode` between the library and OpenNIWrapper. Please bring Xtion2 in line with the shared vocabulary. Consumers should see the same status lifecycle and format identifiers from Xtion2 as from other sources, and behaviour should otherwise stay unchanged.

Right now the Xtion2 source advertises two modes at 30 fps. Both have a QVGA channel tagged `VideoFormat.GreyScale16`, and one also has a VGA `VideoFormat.Rgb24` channel. It publishes depth frames as GreyScale16 and colour frames as Rgb24. Its status moves through `Inited`, `Deinitialized`, `Unitialized`, `Streaming` and `Error`. The shared base types now spell these differently. Depth is `VideoFormat.Depth` and 24-bit colour is `VideoFormat.BitmapRgb24`. The lifecycle is `Initialized`, `Ready`, `Unknown`, plus `Streaming` and `Error`. The Astra source is being moved to the same names: its `Depth16Bit` becomes `Depth`, `Deinited` becomes `Ready`, and `Offline` becomes `Unknown`. So this is mainly a translation job, and I want each old name to map onto the new one with the same meaning.

The mapping I'm using is this. `Inited` becomes `Initialized`. That covers both the end of a successful `Init` and the return from `Streaming` when streaming stops. The "deinitialized but alive" state after `Deinit` becomes `Ready`. `Unitialized`, which `Dispose` sets, becomes `Unknown`. `GreyScale16` becomes `Depth`, and `Rgb24` becomes `BitmapRgb24`, both in the advertised mode list and in the `FrameReadyArgs` built for the primary and secondary frame events. Nothing about buffer layout changes. The depth buffer still holds 2 bytes per pixel, and only `Depth1Mm` sensor modes are accepted. The comment explaining that restriction should name the new format so it doesn't mislead.

The failure cleanup in `Init` needs care. Today it resets status to the deinitialized state unless the source is already `Error` or `Unitialized`. The point is that a later `Init` can tell it must recover or reopen. That guard has to keep the same meaning with the new names. It must skip the reset for `Error` and `Unknown`, and otherwise set `Ready`. If I swapped only one side, a disposed source could be pushed back to `Ready` after a failed `Init`, and callers would wrongly treat it as reusable. The comment above that check also needs updating.

The build break around `VideoMode` is the other issue. The file imports both `cymeRo.Base.VideoSource` and `OpenNIWrapper`, and each now exposes a `VideoMode`. The class uses the base one far more, for the mode list and the requested mode. I could fully qualify every base usage, but a using-alias that binds `VideoMode` to the base type is less noisy. The same approach is being taken in Astra. The two places that need the sensor's pixel-format enum then spell out `OpenNIWrapper.VideoMode.PixelFormat`: the depth-mode filter with `Depth1Mm` and the colour-mode filter with `Rgb888`. Done this way, the matching logic itself is untouched.

Other code probably still needs a look. Anything inside this project that compares Xtion2 status or format against the old names would break. So would a factory or enumerator that discards sources based on status, like the Astra enumerator does. Its comments and checks may still mention old state names, and those should move to `Error`/`Unknown` consistently. Resource strings and docs that describe the lifecycle may need the same treatment.

A test should pin down the lifecycle and the formats. A successful `Init` leaves status at `Initialized`. Stopping a streaming source returns it to `Initialized`. `Deinit` yields `Ready`, and `Dispose` yields `Unknown`. A failed `Init` preserves an existing `Error` or `Unknown` status and otherwise lands on `Ready`. The advertised modes should report `Depth` for the QVGA channel and `BitmapRgb24` for the VGA colour channel. Frame events should carry those same formats. Hardware-free checks on the mode list and status transitions are the practical core here.